Saving a customer's measurement photo sometimes fails with an unhelpful GDI+ error, or the file does not end up in Contents\Customers\ChartsPhotos\. Saving should reliably write the PNG to the intended folder. Style, catalog, measurement and swatch photo saves and loads should behave the same way.

When the user saves photo 1, 2 or 3, the handler in frmMeasure builds sActualName by concatenating sPath, the customer's last and first names, the tag and the extension. It passes that string straight to Image.Save. The path is probably relative or not normalised, and I suspect GDI+ mishandles such a path and reports a generic error. Converting it with IO.Path.GetFullPath before the call gives GDI+ an absolute, normalised path. That is a smaller change than reworking how sPath is built everywhere.

The same raw-string pattern appears in the style and measurement DB modules, in the frmCatalog swatch and views saves, and in modPhotos for Load, New Bitmap, FromFile and the resized saves, so I'm wrapping all of those alike. FileInUse still receives the unwrapped string; that probably resolves to the same file, but it needs a look. GetFullPath still resolves against the current directory, so if something changes that directory, the target changes too. A test should save with a relative path that contains "..", then confirm the PNG exists at the resolved location and no exception is raised.